Hovering over a data cell in the ADOMD pivot table does not show the measure-and-value tooltip it should. This happens in both drill-down and snapshot queries. The tooltip code picks its mode and reads its cell from places that do not match how the table now stores query results. The hover text should follow the table's query mode and find the real Cell or StaticCell behind each grid position, as the graph tooltips already do.

The cell tooltip routine switches on RowUsageMode and fetches the hovered object through GetPivotCell in both branches. It only uses the object when its runtime type is exactly Cell (drill-down) or exactly StaticCell (snapshot). The graph tooltip code, which I am aligning at the same time, switches on Me.QueryUsageMode. It reads drill-down Cell objects from GetUserData. So the drill-down cell object probably lives in the grid's user data, not in whatever GetPivotCell returns. The snapshot StaticCell probably sits in the cell data itself, so the snapshot branch should read it through GetData. I will switch the Select Case to QueryUsageMode and use GetUserData for the Cell lookup and GetData for the StaticCell lookup. That keeps both tooltip paths reading the same sources and avoids a separate accessor that can drift.

The exact-type checks stay as they are. A subclass of Cell or StaticCell fails GetType Is, and an empty position falls through to the row, column and measure text built so far. The snapshot branch calls GetToolStripString with only the StaticCell. That overload, which takes the measure from the cell's [Measures]. member and appends the formatted value, needs to be in place. I still need to check that nothing else calls GetPivotCell or RowUsageMode. A test should hover a drill-down data cell and a snapshot data cell. It should check that each returns the tooltip GetToolStripString builds for that cell, and that a header position does not.